The line-intersection routine with `limitToSegments` set gives wrong answers for segments whose length is not one. It rejects real crossings on long segments. On short segments it reports crossings beyond their endpoints. Rendering code that clips or joins geometry depends on this check, so it must judge "lies within both segments" correctly for segments of any length.

The routine solves for the crossing of the two lines using the direction vectors `v0` and `v1`. These are probably unit directions, since the parallel check compares their cross product against a fixed 0.000000001. The two values from `Solve2x2` are therefore distances along each line, not fractions of each segment. The `limitToSegments` branch then tests those values against roughly 0 to 1, which only makes sense for fractions. For a long segment, anything past one unit from its start is thrown away. For a short segment, points past its end are accepted. The point computed from `p0 + ip[0] * v0` is consistent with that solve, so the unlimited branch is right; only the range test is wrong.

I will build the system from the segment vectors `p1 - p0` and `p3 - p2` instead. The parameters then become true fractions, and the existing tolerance window applies as intended. The intersection point has to be rebuilt from `p1 - p0` to match. I will keep the parallel test on `v0` and `v1` unchanged, so near-parallel detection behaves as it does now.

One side effect is that the small tolerances, -0.000001 and -0.00001 at the lower end and 1.0000000001 at the upper end, now scale with segment length. A test should cover segments much longer and much shorter than one unit, including a crossing just inside and just outside an endpoint. It should also check that the unlimited mode still returns the same point as before.